When the dialogue question menu in a cutscene is enabled while one conditional answer is unavailable, that answer's button is hidden. If the condition becomes true later, for example because the player picks up the required item, the button stays hidden when the menu is re-enabled. The option should reappear whenever its condition is met.

TalkManager builds the question labels each time it is enabled. For slots past the available cutscenes, it hides the label's parent object. For available ones, it only sets the text. Nothing in that loop turns a hidden parent back on, so a button hidden on one enable stays hidden for good. The fix is to activate the parent whenever a slot gets an available cutscene. That keeps the show/hide choice in the same loop, so every enable recomputes visibility from scratch. A separate reset pass before the loop would also work, but it is more code.

The existing test needs to exercise this. The first answer's condition is a switch equal to 1, which is awkward to flip mid-test, so I'm changing it to an item amount of at least 1. Then the test can set PersistentData.pData.allGear[3].amount to 1 and toggle the menu off and on. It should pin down that label 0 reads "Ergo" again, label 2 reads "Nameless", and label 2's parent is active once more.